Uploading rate plans to Booking.com can report success when it did not succeed. If bringing the local rate records in line with Booking.com's response fails, the upload still goes ahead as if nothing happened. If an exception is caught, an error message is filled in but the method does not clearly return a failure. Both the upload and remove requests also stamp local time while marking it as UTC. Callers need a plain false, with the message kept, whenever a rate upload cannot be completed, and the request timestamp has to be the true UTC time.

The upload method first loads `dbRatecodes` through `SdhRate.getRateCodeInfos` for the venue with `SyncType.BookingComCAPI`. It then calls `UpdateDBRates` with the incoming rates, the existing Booking.com rates and the channel property ID, and that call produces `pMessage`. `UpdateDBRates` returns a bool, but the caller ignores it. After that the method builds the `OTA_HotelRatePlanNotifRQ` XML and sends it. So a failed database sync is followed by an upload built on rate codes that may be stale or only partly updated. The message the caller gets back can describe a failure while the overall result looks fine.

The catch block has a similar problem. It logs through `SdlDB.APIWriteLog`, sets `pMessage` to "Error uploading rates to Booking.com." plus the parsed error, and then falls out of the try. The outcome is left to the check below it. If `results` is non-empty, that check returns whether it contains "success". Otherwise whatever code comes after decides. If the exception happened after `results` was filled, the method could still return true. I don't want the result of an exception to depend on how far the request got, so the catch block should return false right away. For `UpdateDBRates`, I will check its result and return false at once, leaving the `pMessage` it set untouched. I could keep going and only attach a warning, but sending a rate plan request built on a sync I know has failed is the thing I want to stop. Returning early also means no request reaches Booking.com in that case.

The timestamp is a separate but real error. Both the upload and the remove method format `DateTime.Now` with a literal "Z" suffix. That claims UTC while actually giving server local time, which is wrong by the server's offset. Switching to `DateTime.UtcNow` in both places makes the value match its suffix. The format string and the Test/Production `Target` choice stay as they are. I should check whether other request builders in the project use the same Now-plus-Z pattern. That still needs a look, and fixing it there is outside this task.

This fits a wider pass over the same integration. Promotions upload now refuses to continue when Booking.com's promotion list cannot be read. The invalid-card cancellation report no longer treats a card that was never reported as eligible. Those changes point the same way: fail plainly instead of carrying on and reporting success. Callers of the rate upload already read the bool and `pMessage`, so no signature changes. Any caller that relied on getting true after a caught exception will now see false, which is the intended behaviour.

A test should make `UpdateDBRates` fail and assert three things: the upload returns false, the message is the one `UpdateDBRates` produced, and no rate plan request is sent. A second case should force an exception during the request, for example with bad credentials or an unreachable endpoint. It should assert false and a message starting with "Error uploading rates to Booking.com." It is also worth checking that the TimeStamp in the sent XML matches the current UTC time within a small tolerance, for both upload and remove.